Single entity references in STEP output are serialized through two different helpers across the IFC classes: some `BuildStringSTEP` overrides use one link helper, and others use the older `ParserSTEP` one. Writing the same kind of attribute two ways risks inconsistent output. This matters most for an unset reference, where the written text might differ between classes. I want every single-reference attribute in `BuildStringSTEP`, across all affected classes, to go through the same path. Then one place decides how a reference, or a missing one, is written. The STEP text each class produces should otherwise stay the same.

Today the profile definitions in this file build their STEP strings by appending `StepText.Link(...)` for single entity attributes. These include the position fallback, where pre-IFC4 output substitutes `mDatabase.Factory.Origin2dPlace` when `mPosition` is null, the `mCurve` of `IfcArbitraryOpenProfileDef`, and the parent profile and operator of the derived profile. Neighbouring code already uses `ParserSTEP` for doubles and booleans, so single references are the odd piece written through a separate helper. The same split runs through other classes: placements and representations, surface colours, alignment segments, owner history, and the application and person-and-organization records.

I want single-link formatting owned by one helper, `ParserSTEP.ObjToLinkString`, so null handling and the reference format are consistent. I could make `StepText.Link` forward to it, but that leaves two names for the same thing. It also hides which one is in use, so I would rather switch each call site directly. I leave `StepText.Links` for collections such as `mRelatedBuildings` alone, along with `StepText.Opt`, `Length`, `Enum` and `Str`. The parse side keeps using `StepText.ReadLink`. That is probably fine, but I still need to check that it reads back whatever the writer now emits.

Edge cases need care. The position fallback must still run before the link is written, so an IFC2x3 file never gets an unset position where the origin placement is expected, as long as the entity has a database. `IfcMirroredProfileDef` must still write `*` for the operator rather than a link. Optional references such as `mLabel` neighbours, `mDesignParameters`, `mBasisCurve` and the map conversion CRS links need the helper to write `$` when null. I need to confirm `ObjToLinkString` does that the same way the old helper did. Other files in the project probably have remaining single-link calls that need the same treatment.

A test should serialize a few of these entities with the reference set and with it null. It should assert the exact attribute text, including `$` for null and `*` for the mirrored operator. A pre-IFC4 export with a null position should show the origin placement reference. The output should also parse back to the same objects.